When a project file cannot be decrypted, whether from a read error or an unsupported certificate or dongle header, the decryptor still returns a stream of partial or empty bytes. Opening then fails obscurely later. Such files should be cleanly reported as invalid. Plain, unencrypted files should also open with all their bytes intact.

Right now `DecryptFile` reads a magic header and dispatches on it. Anything unrecognised falls to `StreamCopier`, which copies from wherever the file position sits after the magic read. So a plain file probably loses its leading bytes. Headers matching `CERT_ENCRYPTION_MAGIC` or `DONGLE_MAGIC` also reach that copier, and their encrypted content gets handed on as if it were plain. The catch swallows every exception, and the stream is rewound and returned regardless. The caller then sizes a buffer from `fsraw.Length` and parses whatever partial data it received.

I want failure to be visible, so those two headers and any caught exception should return null. I'm choosing null over throwing from inside the catch because the caller can then decide the message. In the caller I'll throw "非法的文件。" on null. The finally block still closes the file on every path. The copier branch should rewind the file to 0 first.

Tests should check that:
- a plain file comes back byte-for-byte,
- a truncated encrypted file yields null,
- either unsupported header yields null, and
- opening any of those bad files raises the invalid-file error.

Other callers of `DecryptFile` still need a look for null handling.